For JPY and ISK, which have no decimal places, building an amount by appending a digit still pads the result to three digits. Small amounts therefore come out with spurious leading zeros, for example "007" instead of "7". These currencies should produce the plain integer string, while decimal currencies keep their current formatting.

Right now the method appends addToAmount to originalAmount and always left-pads the result to three characters with '0'. That padding only serves the decimal branch. It guarantees at least one digit before the comma when the comma is inserted two places from the end, so "0,05" plus "7" becomes "057" and then "0,57". For JPY and ISK the comma step is skipped, but the padding still runs, so a short yen or krona amount picks up leading zeros it should not have. The fix is to pad to 3 only when the currency is neither JPY nor ISK, and to 1 otherwise. Padding to 1 leaves any non-empty string unchanged and turns an empty result into "0".

I'm keeping the single padding expression and selecting the width inline. Moving the padding into the existing currency branch would also work. I'm not sure what happens to the leading-sign handling earlier in the method, so I'm leaving that alone and only touching the pad width. The currency condition now appears twice, which is a little redundant but easy to follow.

Tests should pin down these cases:
- JPY with "0" plus "7" gives "7", since the leading "0" is stripped.
- JPY with an empty amount plus a digit yields that digit alone.
- ISK behaves the same way as JPY.
- The EUR-style "0,05" plus "7" still gives "0,57".